The UIP project command tests have no coverage for two configuration commands. One is adding a new configuration. The dialog should offer only the devices that suit the active project's controller, and the checked ones should be handed on to be appended. The other is moving a configuration into another project. That should ask for confirmation, append the configuration to the destination, delete the source configuration and remove a project file left empty. It should refuse with an error when the destination already holds that device type. I want tests that pin these behaviours down so regressions in the dialogs or commands show up.

The test class already drives project commands through the Xct harness. It loads an extension description, swaps in fakes for the workspace and the models, answers the forms the command opens, and checks what was shown. The close-project test ends by checking the list of shown names. Neither AddNewConfigurationCmd nor MoveCopyConfigurationAsCmd is covered, yet both hold real logic. The first filters devices by controller and forwards a selection. The second branches between copy and move, confirms the move, cleans up files and detects duplicates.

For adding a configuration I fake two models, TC399 and TC277, each supporting only its own controller, and expose them through a fake IModelList whose ToArray returns them. The active project's first configuration reports TC399 as both its supported and its current controller, so only TC399 should be offered. I don't hard-code a control name for the device list. I pick the first ListView with items, record the texts, check the first item and accept the form. The work is done by a downstream command I register with Blw as "AddNewConfigurationCmd", using the project and model-list assignment interfaces. I then assert that it received the project and exactly the first model, and that Run appears in its log. Checking the handed-on collection, and not just the dialog, shows that the command forwards the selection and does not just display it.

The move test is the larger one. Source and destination each hold one configuration on TC399, and each has a Configurations indexer and a Count of 1. The source's FilePath is a real temporary file, so deleting it can be seen on disk. GetExchangeableModels returns one model that shares the configuration's ModelData. The destination's Append records its argument and returns a separate fake configuration, so I can check Populate was called on the result. In the form I clear the checkbox named "createCopyBox" to turn the copy into a move. I then answer the following confirmation with Yes. I expect two dialogs in total, the model passed to Append, the destination marked modified, the source configuration sent to a fake DeleteConfigurationCmd, and the temp file gone.

For the refusal I reuse the same setup and clear the delete log. I make ContainsDeviceType on the destination return true. Only the move form should appear, closed with OK. Append should still appear only once in the destination log, which is the call from the first run. An "Add" should reach Xct.ErrorBuffer, and nothing should reach the delete command. Putting both branches in one test keeps the fixture shared and makes the contrast plain: the guard must stop the append and the deletion.

Some edge cases need care. The file-exists assertion depends on the command deleting a project file only when the project ends up empty. The Count of 1 on the source is what sets that up. I should check that the faked Count is actually what the command consults. If the move fails early, the temp file may be left behind, but that is harmless. The dialog counts depend on how MessageForm is reflected into the extension, so both GUI forms are registered explicitly.

Only this test file changes. The Blw helper, Fake.At, Xct.Answering and Xct.Close already exist and are reused. The LINQ calls are written fully qualified in case the file lacks a System.Linq import.